The device configuration window has no usable constructor, so it cannot be created and set up properly. Other parts of the program (remote handling, file watchers, the designer) reach the window through its static instance, which must already point at a ready window. Opening it should build the controls, set up list sorting and make device search respond to focus.

DeviceConfig keeps a static `instance` that Remote, the file watchers and the designer use to get at the window. Nothing currently assigns it, and nothing calls InitializeComponent or sets up the per-window state. I'm adding a public parameterless constructor. The first thing it does is set `instance = this`, because InitializeComponent can raise events that go through `instance` while the controls are being built. After that it records `Application.ProductVersion`, builds the controls, creates the `irBroadcastLog` list and assigns the existing sorters to lstButtons, lstDevices, lstAllDevices, lstAvailableMacroDevices and lstAvailableMacroButtons. I'm probably reusing sorter fields that already exist rather than creating new ones, so other code that changes their sort column keeps working.

The designer does not offer GotFocus, so I attach txtRTDeviceSearch.GotFocus to txtDeviceSearch_GotFocus in code. I still need to check that the designer file doesn't wire it up too, otherwise the handler would run twice. A test should create the window and then confirm three things: `instance` is that window, each list has its sorter, and `irBroadcastLog` is empty and not null.